The device class in the Lumo EMV driver has three problems. If anything throws while a reply is being parsed, such as a receipt print handler failing because the printer is out of paper, the parser thread stops working. The transaction then never ends, and the error is never reported through the error event. A Sagem built without a port and given one later through CommPort throws when it is disposed. And the receipt section shown when tag 007A is present uses the wrong label. Parsing should keep going after a failure and report it, disposal should work, and the receipt should read correctly.

The parser loop takes slot 0 of m_ReceivedArray and calls ParseReply on it outside the lock, then shifts the array under the lock. Nothing catches an exception from ParseReply, and that includes exceptions from subscriber handlers such as OnPrintTransactionReceipt. So one throwing handler ends the loop. The shift never happens and later replies, including the transaction end, are never processed. I will wrap only the ParseReply call in a try/catch. The message that failed is then still shifted out, and the loop moves on to the next one. I will report the failure through OnErrors with "ResponseParser" as the source and ex.Message as the text. A test can pin that exact pairing: a purchase whose receipt handler throws IOException("printer out of paper") must still end OnlineAuthorized, and the errors collected through HasErrorMessage must include "ResponseParser: printer out of paper". I am not catching around the whole loop, because that would leave the message that failed stuck in slot 0.

The constructor creates m_PortConnectionHandler only when the port it was given is non-null. AddPortConnectionEvent and RemovePortConnectionEvent test m_Port instead. A port assigned later through CommPort makes m_Port non-null while the handler is still null, so removing the event, probably during Dispose, dereferences null. The handler itself is the thing those methods use, so they should test m_PortConnectionHandler. I will also update the constructor comment, which currently says they test m_Port. A test should build a Sagem with a null port, set CommPort, and call Dispose without throwing.

In the receipt formatter, the branch that runs when Tags contains "007A" builds its label from Tags["0006"]. That key is never checked, so it is either the wrong text or a missing key. The label should come from Tags["007A"], while the value stays Tags["001F"].